The movement code in CanoePlayer's update logic is hard to read because its local variables have inconsistent, meaningless names. The right-arrow branch uses tempX2, the left uses tempX, up uses tempY2, down uses tempY, and the accelerometer branch reuses tempX and tempY for something different. Anyone reading or changing the canoe's movement has to work out what each temp variable holds. The wanted outcome is consistent, descriptive names for the candidate positions in every branch, with movement, clamping and interpolation behaving exactly as they do now.

The movement code has two modes. In the keyboard branch, each arrow key checked with Input.GetKey computes a candidate coordinate by adding or subtracting Time.deltaTime * 5f. It clamps that value between min and max on the relevant axis and writes it back to transform.position. Afterwards z is forced to 0. In the else branch, a candidate x and y come from Input.acceleration, with y offset by 0.5f, and both are scaled by 4. They are clamped, and the position is lerped toward them at 5 * Time.deltaTime. The logic is fine. The names tempX, tempX2, tempY and tempY2 are the problem. The "2" suffix implies an ordering or relationship that doesn't exist; it was probably only added to avoid a perceived clash.

Each if block is its own scope in C#, so sibling blocks can declare a local with the same name. That means I can use newX in both horizontal key branches and newY in both vertical ones, and no suffixes are needed. The else branch also gets newX and newY, since those values are likewise the proposed new coordinates before clamping. I considered folding the four key branches into one shared direction-vector calculation. That would change evaluation order, because each branch currently reads the already-updated transform.position from the previous branch. It would also go beyond a naming cleanup, so I'm keeping the structure as it is.

Nothing else should need to change. The variables are local, so no other code can reference them. I should still confirm that no enclosing scope in the method declares newX or newY, because C# forbids shadowing a local from an outer scope inside a nested block.

The behaviour must stay identical: same speeds, same clamping bounds, same lerp factor, same z reset. A test would pin down that pressing each arrow key moves the canoe by deltaTime * 5 in the right direction and stops at min/max. It would also check that the accelerometer path still lerps toward the clamped target. In practice, compiling and a quick play check are the main verification for a pure rename.